The wedding march sometimes ends at the wrong moment. Whether it is finished is decided by looking at only one of the two tick lists, and only at its count. Ticks still waiting in the other list are ignored, and ticks that have already fired still count as outstanding. The march should end exactly when no tick in either list is left to fire. Separately, closing the window can throw when a participant such as a best man or witness was never created. Cleanup should skip missing participants instead of failing.

Right now `IsTickEmpty` (after the xlua hotfix hook, which stays first) looks at `_uselist1`. If it is set, it returns whether `_Tick2` is empty; otherwise it returns whether `_Tick1` is empty. That misses ticks in the list not being checked, so one track finishing can end the wedding while another still has work queued. That is exactly what the doc comment says should not happen. It also treats any entry in a list as outstanding. `Tick` keeps a `_break` flag that reset clears to false. I infer that a tick which has fired sets `_break` to true and may stay in its list, so a raw count is the wrong test. It would probably keep the march running or depend on when the lists get swapped and cleared.

I will give `Tick` a small query that reports whether it has not broken yet. `IsTickEmpty` then walks both `_Tick1` and `_Tick2` and returns false on the first tick still pending. If neither list has one, it returns true, and that includes the case where both lists are empty. This is simpler than trying to track which list is active at every swap. The doc comment needs rewording to describe checking both lists. I still need to confirm that every place that fires a tick actually sets `_break`.

In the teardown `else` branch, each actor is destroyed without a null check. The other branch already guards every one. I will add the same guards so absent participants are skipped.

Tests should cover these cases:
- One list holds a pending tick and the other is empty: the result is false, whichever value `_uselist1` has.
- Every tick has fired: the result is true.
- Both lists are empty: the result is true.
- Cleanup runs with some actors null: no exception is thrown.